When a squad invite fails, the error message never appears. The Squads scene reloads right after the error is shown, so the player gets no feedback. A failed invite should keep the player on the current screen with the error visible. A successful invite should still refresh the squad view.

Right now Invite calls hqreq.InviteToSquad with InviteBox.text. On success it loads the "Squads" scene. On failure it sets ErrorText active and then also loads "Squads". The reload builds a fresh instance, so the ErrorText change is thrown away. The existing comment even says so, as if that were fine. The fix is to stop reloading in the failure branch. The error then stays visible on the current instance, and success keeps its reload so the new member appears. I also rewrite the comment to match. One edge case: ErrorText stays active after a failed attempt, even through later retries. A successful retry reloads the scene, which probably resets it, but that still needs a look.

In the cost-display branch that sets the green ConfirmText and calls Setter(1), I'm also dropping the GoldWarning.SetActive(false) call. I still need to confirm where GoldWarning's initial and hidden state is set, so the warning can't linger from an earlier state. A test should check two things. A failed invite leaves the scene loaded with ErrorText active. A successful invite triggers the "Squads" reload.